The timer utility lets callers change its period and resolution after creation. Changing the period while it runs silently stops and restarts it, and changing the resolution while running throws. The period should be read-only and the resolution no longer public, so timing stays predictable.

Today the timer exposes a public Resolution property. Its setter throws InvalidOperationException with Exception_CantModifyResolutionWhenTicking when IsRunning is true. The Interval setter stores the new value and, if the timer is running, calls Stop() and then Start(). This makes the period a moving target: any caller can restart a running timer just by assigning Interval. Resolution has a separate rule that fails at run time. I would rather remove both setters than try to make run-time changes coherent, for example by queuing the change or adjusting the live timer. I keep the Interval getter, with its comment reduced to "周期（毫秒）". I drop the Resolution property completely. The backing fields interval and resolution stay, so their values must be set some other way, probably at construction; that still needs a look.

Any code that assigns Interval or reads or writes Resolution will stop compiling and has to be updated. The exception resource for the resolution check may become unused and should be checked. A test should show that Interval reports the value the timer was created with, and that Start and Stop still behave as before.